The category switch button on the adventure-select screen picks its sprite by comparing the stage category against bare integers 1 and 2. Elsewhere in the adventure screens the same numbers, plus 3 and the event kinds 10–12, are scattered about. That makes it hard to tell which category each branch means and easy to get out of step. Each check should say which category it means. Behaviour must not change.

In this view, `OnUp`, `OnDown` and `SetBtnSprite` all branch on `s_model.GetStageCategoly()`. A value of 1 is the normal map, so the button offers "event_button" or its pressed form "event_button_1". A value of 2 is the event map, so it offers "normal_button" or "normal_button_1". Category 3, the friend/user maps, falls through both branches and leaves the sprite alone. The controller uses the same numbers when it sets and reads the category. It also uses raw 10, 11 and 12 for event kinds, and the tile and BGM code compare `GetMapKind()` to 1. Nothing ties these uses together, so one mistyped value would break the match without any error.

I'm naming these values on `SelectAdventureModel`, since it already owns the category state. The names are CATEGORY_NORMAL, CATEGORY_EVENT and CATEGORY_USER, plus EVENT_EVENT, EVENT_FRIEND and EVENT_NOT_FRIEND for the kinds. Every comparison then points at one definition. I'm not using an enum: `GetStageCategoly` and `SetStageCategoly` work with ints, and an enum would mean changing their signatures and casting at each call. The constants must keep the values 1, 2 and 3, or sprite choice and popup routing change. A test should check that category 1 shows the event sprites, category 2 the normal ones, and category 3 leaves the sprite as it was. I'm also tidying a few unclear local names in the other adventure code at the same time.